When three-view export groups cabinets by heads, a scene with a cabinet whose Tzlx is 1 fails partway through the grouping step. It should instead add that cabinet to every free group and produce one drawing per group. Export must also succeed.

The "包含非靠墙柜" pass uses foreach over groupList. Inside the inner loop over list, when a cabinet's Var value is "1", it goes into groupcomposeList and its NodeID is removed from groupList. Changing a List<string> while a foreach walks it makes the next iteration throw InvalidOperationException, and nothing here catches it. So any scene that reaches that branch aborts the export.

One obvious alternative is to collect the IDs and remove them after the loop. That stops the crash, but the removed IDs would still get their own turn in the outer loop, which probably yields a separate group for the Tzlx cabinet. I would rather loop over a snapshot (groupList.ToList()) and skip any entry that is no longer in groupList. The removals still take effect during the pass, and the loop stays valid. The extra Contains lookup is linear, which is fine for lists of cabinet IDs. I also need to update the comment.

For the test, the config helper needs a way to override one setting so IsGroup can be set to "2". The scene is A and B with Tzlx 0 and C with Tzlx 1. The test should assert success and exactly order-1.dwg and order-2.dwg. It should also check that each file has a box at 2000,0,0 and that the second file has B's box at 1000,0,0.